When the bargain frame loads from a blank placeholder prefab, it has no reels wired up. Init then fails on the empty speed and state arrays, and the bargain slot game cannot be played. The frame should build its three reels itself so the bargain game runs.

Init writes straight into speeds[0] and the following entries, and the scroll code moves the sprites held in tiles1, tiles2 and tiles3. All of these are assumed to be filled in from the prefab. With a blank placeholder prefab they are probably empty, so the first index write throws. The prefab's children are still there: three columns named tiles1, tiles2 and tiles3, each with tile0 to tile4. I can find them by name and rebuild what is missing before any speed is set. I use speeds.Length == 0 as the guard, so a fully set-up prefab keeps its serialized values. When the guard fires, I size speeds, isMoving and isShouldStop to three. I fill each column through a small helper that looks up tile0 to tile4 and stacks them 100 apart, starting at y 230 and going down, which matches the prefab.

An edge case: if a child is missing, Find returns null and the call fails loudly. I accept that as a real prefab error. The sibling frames, PhoneFrameWrapper and PlayerCharacterWrapper, use the same lookup-and-guard approach, so this one stays consistent with them. A test should open the bargain frame, let the reels spin and stop, and check that each column has five tiles at the expected positions.